The CreateCustomProject recipe file, like its CreateVSToolWindow and CreateBitmapStrip siblings, still imports namespaces it no longer uses: recipe-framework configuration, library value providers and Visual Studio resource assets. These leftovers clutter the file and keep it tied to those namespaces. Only the imports the code actually needs should remain.

The file's using block pulls in Microsoft.Practices.RecipeFramework.Configuration, Microsoft.Practices.RecipeFramework.Library.ValueProviders and VSSDKAssist.Assets.VisualStudio.Resources. As far as I can tell, nothing in the CreateCustomProject code resolves a type from any of them. Value providers and references now probably come from the project's own base classes and Common namespaces, not the library ones. The same three imports sit unused in the CreateVSToolWindow file, and CreateBitmapStrip also carries an unused ProjectItemTypes import, so I'll clean all of them together.

I'll only drop those three lines here and keep the rest: EnvDTE, the library editors and converters, the wizard framework and the VSSDKAssist Common and Assets namespaces. Before removing each import I still need to check that no attribute, editor or converter type in the file resolves only through it. Nothing changes at runtime. The check is that the project still compiles and that the existing reference and recipe tests still pass.